Older databases are not fully upgraded when they are opened. Files that start at user_version 0 never get their escaped list data converted. Items of type 'reference' become 'file' only if the first row read happens to be one, so in a mixed table they stay as 'reference'. Opening an old file should bring all of its data into the current format, whatever the row order.

The migration sequence in the open path raises user_version to 2 with `if (GetUserVersion(con) < 2) SetUserVersion(con, 2)`. MigrateEscapedLists runs only after that call, and the comments describe it as skipped once user_version is at least 1. So even a file that starts at 0 is already at 2 by the time the escaped-list step checks, and its body never runs, despite the comment saying it does. The fix is to call MigrateEscapedLists right after MigrateMeetingPlain and before the gate. The comments then need rewording, since the rule becomes that anything gated after it must set a higher number. I probably need to confirm that MigrateSearchIndex, MigrateRelations and MigrateMeetingPlain do not raise user_version themselves, or the call order would still be wrong. On a brand-new file the step now runs against empty tables, which is probably harmless.

MigrateReference reads `SELECT type FROM item LIMIT 1` and updates only if that single row is 'reference', so it depends on row order. Filtering the probe with `WHERE type = 'reference'` keeps the existing check-then-update shape. Running the UPDATE unconditionally would also work. Tests should cover two cases. First, a file at user_version 0 with escaped list data should come out converted and end at the final version. Second, a table whose first row is not 'reference' but which has reference rows later should have all of them turned into 'file'.